When an Assignment is created for a program block input with a requested configuration, the port's own context is overwritten with that configuration. Later calls on the same port then use the wrong configuration. The requested configuration should apply only to the Assignment being built.

Right now the method makes sure `_context` exists, then assigns `config` straight to `this._context.Configuration`. Only after that does it build a temporary `ContextFlags` copy from `this.Context` for the Assignment. So the per-call configuration reaches the Assignment only because the shared context was mutated first. The mutation persists after the call, and any other use of the port's context afterwards sees the last requested configuration. The existing comment already admits this side effect.

The fix is to leave `_context` alone and set `Configuration` on the copy, next to where `ShowEngineeringUnits` is already set per call. I don't want to save and restore the old configuration around the call. That would still mutate shared state and needs extra handling if construction throws. The copy is disposed after construction and the Assignment doesn't keep it, so setting the configuration there is enough.

A test should create an Assignment with a configuration different from the port's own. It should then check that the port's context configuration is unchanged, and that the Assignment was still built with the requested configuration.